The JSON handling in the menu screen, and in several other screens, is cluttered with casts that do nothing. Values read from SimpleJSON nodes are wrapped in explicit string casts before being parsed, compared or assigned. Array lookups go through an object cast before being cast to JSONArray. This makes the room list, game setup, score and chat handlers hard to read and review. I want these handlers to read the values directly and to behave exactly as they do now for the same server messages.

Today the handlers in MenuManager read fields from JSONClass and JSONNode values in a roundabout way. For example, the one that fills GameStateController.beyaz and siyah from oyunInfo["pul_b"] and "pul_s" casts the node to object, then to JSONArray, indexes it, casts the element to string, and only then calls int.Parse. The same pattern shows up in onPuanReceived, in the room-list callback that picks a host, port and isim, and in onOdamesajReceived. The casts carry no meaning of their own. They appear to spell out conversions the language would apply anyway, and they bury the actual field names.

The string casts are redundant because SimpleJSON's JSONNode defines an implicit conversion to string. Wherever the target is a string, such as an int.Parse argument, a string.Compare argument, or a string field like MenuManager.game.ip or GameSettings.roomName, the compiler picks that same user-defined operator without being asked. Writing (string) explicitly invokes that operator too, so dropping it should not change what runs. For the array lookups, JSONArray derives from JSONNode, so a direct downcast is an ordinary reference conversion. It does the same runtime type check as the detour through object and throws the same way if the node is not an array.

I am deliberately not introducing helper accessors or switching to AsInt and AsArray everywhere. AsInt, for instance, probably parses leniently and returns a default where int.Parse would throw on bad input. That would quietly change behaviour on malformed messages, and this cleanup should not do that. Keeping int.Parse, long.Parse and bool.Parse exactly where they are preserves the current failure modes.

There are a few places where the cast is not redundant, and I have to leave them. An extension-method call such as ((string)node).GetFirstName() in GameStateController needs the explicit cast, because extension methods are not found through implicit conversions. In MenuManager, Utils.GetFirstName is called as a static method, so the implicit conversion applies there and the cast can go. String concatenation with + is the other case. In OdaSecPopup, the kisiSayisi text keeps its (string) so that the expression stays a plain string concatenation. The existing oyunInfo["durum"] == "rakipbekleniyor" check already relies on the node's own operators, and I am not touching it.

The same cleanup runs through the sibling screens: GameStateController, OdaSecPopup, OyunBittiPopup, MasaSecPopup and MultiPurposePop. While I am there, I am also dropping numeric casts that the compiler already inserts. These include the float casts in sizeDelta and slider bounds, the long cast on an AsInt result, and the cast on the result of Instantiate, which is already typed to the prefab. Each of these is an implicit widening or an already-correct type, so the values should not change. A missing field is one edge case to think about. As far as I can tell, the implicit operator handles a missing node the same way the explicit cast did, because it is the same operator, but I should check that against the library before relying on it.

A test should feed representative server payloads through these handlers and check the resulting state. That means a game-info message with pul_b, pul_s, puan, sure, katlamali and hemenoyna, and a rooms response with online, min, host, port and isim. A chat message from both the local user and another user belongs there as well. The test should assert the same parsed values and room choice as before. It should also confirm that a non-numeric field still makes int.Parse throw.